The migration that renames the Estimate fields on ProposalModels to Proposal fields loses data. After Up runs, every existing proposal has a null date and zeroed value, GST and total, because the old Estimate columns are dropped without their contents being carried over. Rolling back with Down has the same problem in reverse. The values should survive in both directions, so that upgrading or downgrading a database with real proposals leaves each proposal's date and amounts intact under the new column names.

In Up, the migration adds ProposalDate, ProposalValue, ProposalGST and ProposalTotal to dbo.ProposalModels and adds Charge and GSTInclusive to dbo.ServiceModels. It then drops the Estimate columns. Nothing moves the data, so existing rows end up with a null ProposalDate and zeros in the non-nullable doubles. Down recreates the Estimate columns with the same types and drops the Proposal ones, so its data loss mirrors that of Up. The comments in both methods already describe this gap.

The fix needs to run within the existing step order. In Up, I'll add an Sql UPDATE that copies EstimateDate, EstimateValue, EstimateGST and EstimateTotal into their Proposal counterparts. It goes after the AddColumn calls and before the first DropColumn, while both sets of columns still exist. In Down, I'll do the reverse copy after the Estimate columns are re-added and before the Proposal columns are dropped. I could replace the add/drop pairs with RenameColumn, which would keep the data without any SQL. But the migration is already written as add-then-drop, and the copy is a small change that leaves the schema operations exactly as they are. The types match pair for pair: a nullable DateTime to a nullable DateTime, and non-nullable doubles to non-nullable doubles. A null date therefore copies as null, and no conversion is needed. The UPDATE has no WHERE clause because every row needs copying. Charge and GSTInclusive are new and have no source, so they still start empty. I'll update both comments to match.

A test should seed proposals with distinct Estimate values, including one with a null date, then run Up and check the Proposal columns. It should then run Down and check that the Estimate values are restored.